Drawing a connection in the flow chart editor from one block to a block in a different row and column is not covered by any test. The editor has to search for a route in that case, unlike the simpler same-row or same-column case. We want a test proving the connection lands on the right block and that the saved route runs between the two blocks, ending at the target's top anchor.

The existing editor tests cover placing blocks and checking the rung contents, but not the routing path taken when a line's end is neither in the start's row nor in its column. I'll build a fresh project with a "Main" flowchart and open FrmFlowChartEditor. Then I'll pick the Wait tool and click at cell (2,1) to place it, reading it back through BlockReferenceForAddress. Next I click the bottom-centre anchor of (0,0), which is probably the start block that AddFlowChart creates, and then the BlockTop anchor of (2,1). Wait is a reasonable target because it is a simple block. Alongside this, the drawing switch that measures the first InsideBlockOperatorList entry with the inside-block font moves from the Math case to the Wait case, so placing the Wait block exercises that rendering path.

The test should pin down several things. The Out connection of chart.Blocks[0] must have the Wait block as DestBlock, checked with Assert.Same rather than just "some block". After editor.Save() there should be exactly one connector route. Its first point should sit at (0,0) and its last at (2,1) with Anchor BlockTop, which catches a search that stops short or attaches to the wrong side. I'll also SaveAs to a unique temp file so serialising the routed points is exercised, and close the editor inside the UiTestHost using block.